The resource helper still reaches the container and the resource provider through the old API. The project is moving to a single shared container setup with a renamed provider interface, and this helper has to keep resolving its provider and loading resource files.

Today the static m_resourceProvider field is filled through the static UnityContainerExtensions.Resolve call. It passes Csrs.Common.UnityContainer.GetContainer() and an empty ResolverOverride array. The lookup method then calls OpenResourceFile(resourceName) on every call before reading keys. Other rule-engine classes now go through UnityInitializer for their resolution, so this helper should resolve from Csrs.Common.UnityInitializer.GetContainer() too. I'll use the ordinary Resolve<IResourceProvider>() extension form rather than the explicit static call with an empty override array. The provider's file-loading member is now Initialize, so OpenResourceFile becomes Initialize(resourceName).

Behaviour should otherwise stay the same. The field is still resolved once on first use of the type. The file is still opened on each call, so the last resourceName decides which file later lookups read. Initialize runs before the null check on m_resourceProvider, as OpenResourceFile did. That ordering is worth a look, but it is out of scope here. A test should confirm IResourceProvider resolves from the shared container and that lookups return strings after Initialize.